The ANSI INCITS 381-2004 finger-image record class still uses the old names for result level, result outcome, field role, image feature, image format and BIR type. The shared enumerations it depends on have been consolidated and renamed across the project, so this class no longer builds alongside the other test classes. Bring it onto the current vocabulary so it compiles again. Its checks should be reported consistently with the other record types, using the same level and outcome categories. The existing assertions, their names and their messages should stay unchanged.

This record class runs a set of consistency checks. It compares the general-header compression algorithm with each representation's image format. It checks the view count and view numbering per finger position, the pixel depth and scale units against the image metadata, the expected record length, the minimum length and the representation count. Every check builds a Result or goes through AssertTest using eLevel.GENERAL and eResult.PASS/FAIL. It finds the image field through eSpecial.CGA, reads features through eImageFeature.BITDEPTH and SCALEUNITS, and reports eBIRType.INTERMEDIATE. Those members have been renamed or merged in the shared enumerations. Sibling classes already use eLevel.L1/L2/L3, eResult.Ok/Error/Warning and eImageFormat.Unknown, so this file is now out of step and fails to compile.

Most of the work is a mechanical mapping. GENERAL becomes L2 for the record-level cross checks, which matches how the binary representation classes now report height and width checks. PASS becomes Ok and FAIL becomes Error. The CGA role becomes eSpecial.Image, RECORDLENGTH becomes RecordLength, and the feature names move to BitDepth and ScaleUnits. I could look for a compatibility alias instead of touching every call site. But the other files are moving straight to the new names, and a second set of names would only keep two vocabularies alive, so I am renaming in place.

Two mappings need a real decision. MinSize checks that Length is at least 51 bytes, and that is a question of whether the record parses at all, not a semantic cross check. I am putting it at eLevel.Parse rather than L2. For the BIR type, INTERMEDIATE no longer exists. CBEFFHeaderPatronFormatPIV is the member I am choosing for this record. I should still check that whatever consumes BIRType handles that value the same way it used to.

The compression-code mapping loses detail. Code 2 now maps to JPEG2000 and the default case maps to Unknown. Codes 4 and 5, previously JPEGL and JPEGB, both map to the single JPEG member, because the format enum no longer separates them. Assertion 30.1 compares rep.ImageFormat against this value. As a result, a header that declares one JPEG variant over an image of the other variant will probably now pass where it used to fail. That depends on what the image detector returns for lossless JPEG, which I still need to look at. Codes 0 and 1 still map to WSQ and code 3 to PNG.

Nothing else about behaviour should move. Assertion names, messages, the representation-number suffix on the header scale-units result, the early return in ImageFormatTests when an image field is missing, and the per-position view counters all stay as they are. The other files in this migration are doing the same renames, and any remaining references to the old members elsewhere have to be updated too, or the solution will not build.

Tests should pin down the mapping rather than the rename. A mismatched view count and an out-of-order view number should each produce Error at L2, and a consistent record should produce Ok. A record shorter than 51 bytes should fail MinSize at the Parse level. Compression codes 4 and 5 should both map to JPEG, code 2 to JPEG2000, and an out-of-range code to Unknown. The record-length assertion should still report the hex-formatted message on mismatch, now with Error instead of Fail.